The signal-checking script on the player walks from a hit collider to its parent's children through chains like `transform.parent.transform.GetChild(0)`. The extra `.transform` hops on objects that are already Transforms add noise and make the hierarchy lookups harder to read. The lookups should be simplified, with no change in which objects are checked or in the log messages printed. The same kind of tidy-up is being done across the other gameplay scripts.

In checkSignalForPlayer, both raycast branches detect a "sigstop" collider. They then check whether child 0 or child 1 of the hit object's parent is active and log "ruk jao", "ready to go", "gameover" and so on. The lookup goes `hit.collider.gameObject.transform.parent.transform.GetChild(n)`. `parent` already returns a Transform, and a Transform's `.transform` property returns the same Transform, so that hop does nothing. Dropping it gives the same object, and the conditions and log strings stay as they are.

I could strip the chain back further, for example by starting from `hit.transform` or `hit.collider.transform`. `hit.transform` can point at the Rigidbody's object rather than the collider's, though, so I'll leave the starting point alone and only remove the redundant `.transform` after `parent`. That keeps the change safe and the same in kind as the cleanups in GameControl, checkparking, CameraController and the others. Edge cases don't change: a missing parent or fewer than two children would fail exactly as before. A quick play-test should confirm that the same signal child states produce the same log output in both raycast branches.